The small equality and emptiness helpers in Module1 compute their answer in a roundabout way. They compare two ints, turn the result into a 1 or 0 byte, sometimes compare that byte to zero again, and only then test it against zero to get a bool. This applies to the EqualsXxx, NotEqualsXxx and IsOlEmpty helpers for the std iterator wrappers and OsfEntry. The chains are hard to read, and the negated forms are easy to misread. I want each helper to state its comparison directly, with exactly the same results as today.

Each of these helpers does the same thing at heart. It reads the first four bytes of the object, or the int at offset 4 in IsOlEmpty's case, and compares that int with another int or with zero. The positive helpers, such as EqualsAco, EqualsEi, EqualsAcnValue, EqualsHk and EqualsCat, wrap that comparison as `(byte)((a == b) ? 1 : 0) != 0`. The negative helpers, NotEqualsAcn, NotEqualsHk and NotEqualsAdi through NotEqualsAdp, go a step further. They take that byte, compare it to zero, make a second byte out of the answer, and then compare that byte to zero. The logic is right, but a reader has to count the layers to be sure that NotEquals really means "not equal."

The noise adds no meaning. A `? 1 : 0` result cast to byte and then tested with `!= 0` is simply the original bool. For the negative helpers, the inner byte tested with `== 0` is just the logical negation of the equality test. So `Equals` reduces to `a == b`, `NotEquals` reduces to `a != b`, and IsOlEmpty reduces to comparing the int at offset 4 with zero.

I'm rewriting each body as a single comparison, and I'm keeping the pointer arithmetic exactly as it is. That means the same `*(int*)self` reads and the same `(nint)self + 4` offset. The helpers only look at the first int, which is probably the wrapped pointer or index. I'm not going to turn them into full struct comparisons or call a shared generic helper, because that could change which bytes get compared. I also keep the signatures and names the same, since callers elsewhere in Module1 probably depend on them. One option would be to fold NotEquals into `!Equals(...)`. I prefer writing `!=` directly, because each helper stays self-contained and reads like the operator it stands for.

There are no tricky edge cases here. An int compared with `==` or `!=` has no rounding and no sign problems, and the two forms agree on every input, including equal negative values and zero. Null pointers would crash before and after this change in exactly the same way, since the dereference is untouched. The return type stays bool. Elsewhere the same kind of cleanup applies: the ki comparison becomes a plain `!=` under a NotEquals name, and pointer differences lose a redundant `(long)` cast. So the codebase as a whole moves toward direct expressions, and I should check for similar leftover byte-bool chains. Where a helper carries `[return: MarshalAs(UnmanagedType.U1)]`, as in that other file, it still returns a bool, so marshaling does not change.

Some callers may depend on the names or rely on these returning exactly true or false, and they keep working unchanged. I still want a quick grep to confirm that no helper's name is being reused with a different meaning.

A test should check both the positive and negated helpers with equal and unequal leading ints. It should also make sure that bytes after the first int do not affect the result. For IsOlEmpty, it should confirm that only the int at offset 4 decides emptiness, returning true when that value is zero and false otherwise.